The load test for the settings dialog only checks that the max-players box shows "6". The other tabs could be loaded wrongly and the test would still pass. It should confirm that fields on several tabs show their expected default values after loading.

Right now the test asserts the main tab titles, that tbcWeapons has 15 weapon pages, that the form has 4 buttons, and that tbxMaxPlayers reads "6". Then it calls Save on the assumption that every box already shows what Save writes. Only one text box is actually checked. A wrong mapping anywhere else, such as grapple, respawn, bot skill, weapon ammo or host name, would go unnoticed unless Save happened to expose it.

I'll replace the single assert with a short table of name and expected-text pairs that covers several tabs: health start, grapple air speed and colour, rune respawn time, base bot skill, amplitude, the 357 max rounds, and host name. Looping over the table keeps it compact. I'll pass the box name as the assert message so a failure names the field. The expected strings have to match the displayed text exactly, for example "25.0" and not "25", and "Oz 3.0 Server" with its spaces. This also checks that a value like amplitude keeps its decimal formatting when shown.